When a string field such as ZenderIP, OntvangerEntiteit or Query is null, XMLInnerText writes a lone closing tag. That produces malformed XML which receivers can't parse. Null fields should serialize as well-formed empty elements, and the collection Add methods must keep compiling with the parent assignment.

In XMLInnerText for Cydetec_Koppelingen_ZoekBestaandeKoppelingen_Verzoek, each null string field falls into an else branch that appends "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>". A closing tag with no matching open tag breaks well-formedness for the whole message. The fix is to emit the self-closing form, e.g. "<Query/>". I'm choosing that over skipping the element, so the element set stays the same whatever the field values are. The other OBRIFEN classes share the same pattern, including the Communicatie, His_Wiki, His_WijzigPatient and Wijziging types, so they get the identical treatment.

In the collection's Add, Item.ParentObject is assigned this.Parent. ParentObject probably expects a BaseOBRIFENObject while Parent is typed more loosely. I'll cast explicitly, matching the sibling collections, and I still need to check that every Parent really derives from BaseOBRIFENObject. A test should serialize an instance with null fields and load the result as XML, asserting that it parses and contains empty ZenderIP, OntvangerEntiteit and Query elements.